The example walkthrough has picked up steps that no longer belong in it. One is the J12 section where a truck shoves the parked car back and forth. Another is a repeated boarding and leaving cycle for P2. The third is a report helper that clears the door animator trigger itself. I want a leaner script whose reports only observe state, so the output shows what the car and animator really do.

Right now the script has a J12 block that pushes w.CarBody sideways with velocity-change forces of 3 and -3 and calls Watch after each push, before the J11 boarding tests. Later, after P0 leaves, P2 boards and leaves again. That cycle adds little, since P0 has already covered entering and exiting. The bigger problem is in the report for the car. After printing the OpenCloseDoor and IsOnLeftSide state, it calls animator.ResetTrigger("OpenCloseDoor"). This mutates the thing it is reporting on, so if the animator does not consume the trigger on its own, the script hides that. I'll remove the reset so the reports are read-only.

I'll remove the J12 block and the extra P2 cycle, and leave the locked-car check and the rest of J11 as they are. No other files change. The J12 collider behaviour probably moves to or is covered elsewhere, and I still need to check that nothing else depends on the car starting out shoved. A test should confirm two things. First, the door trigger is cleared by the animator itself between reports. Second, the later boarding checks still pass without the P2 round trip that came before them.